Several client methods in this class read a response body into a local variable and then, on the very next line, return that variable unchanged. This happens for the SalesForceData lookups, the job-id read, the jobInfo XML deserialization, the BatchAdditionResult read and the account-list read. The temporaries add nothing. Some have misleading names, such as responseString for a typed object and xml as a plain copy of a string. That makes the methods harder to read and review. Tidy these spots so each method returns the read result directly. Behaviour, error handling and the values returned must stay exactly the same.

Across the client I keep running into the same pattern. An awaited ReadAsAsync call, or a deserializer call, is stored in a local, and the next statement returns that local. It shows up in the three SalesForceData getters, in the method that reads a Guid job id, in the jobInfo path that goes through XmlSerializer, and in the BatchAdditionResult and List<DataExchange.Account> reads. None of these locals is used again, logged or checked.

Some of the names actively mislead. In the batch and account methods a variable called responseString holds a BatchAdditionResult or an account list, not a string. In the jobInfo method, xml is just a second name for responseString before it goes into Encoding.UTF8.GetBytes. A reader who trusts those names will misunderstand the code, so removing them is worth more than saving a line.

I'll collapse each pair into a single return of the awaited expression. I'll keep every ConfigureAwait(false) where it already appears and add none where it is missing. Changing the context-capture behaviour is a separate question and belongs in its own change. In the jobInfo method I'll pass responseString straight to GetBytes and return the cast Deserialize result from inside the using block. The stream is still disposed, because a return inside a using runs the dispose after the value is computed.

On edge cases, a return inside a try behaves the same whether or not it goes through a local. If the read or the deserialization throws, the existing catch blocks handle it as they do now. The comment near the job-id read says a body that is not a GUID ends in Guid.Empty, and that stays true. The batch method still does not check the status code and the account method still reads without checking it either. I'm deliberately not touching that, or the stray double semicolons after a couple of GetAsync calls, so this stays a pure readability change. The odd string.Format calls that build combinedPath from Prefix with placeholder {1} also stay as they are.

No other files need to change, since signatures and return types are untouched. Existing tests, if any, should keep passing unchanged. If I add coverage, it should pin down that each method still returns the deserialized object for a good response. It should also check that the job-id method returns Guid.Empty for a body that isn't a GUID, and that the jobInfo method still yields a populated jobInfo from a valid XML body.